The flight visualizer in Visualization.OpenGL no longer builds against the current ZENDALOR, Chart.OpenGL and BaseCommonLibrary libraries. Their flight reporting and execution states and chart coordinate units have been renamed, and Utils is now reached through a static import. Flights on the chart should look and behave as before. The status mark is blue, orange or red. The speed vector and the missing-report line appear only for a flight that is in progress. The caption is green for such a flight and red when it is in conflict. Every marker, line and note must stay at the same map position.

Today the flight marker uses FlightReportingState to choose an image. NoReport gives the blue mark, ReportMissing the orange one, and anything else the red one. FlightReportingStateToColor maps NoReport to blue, ReportMissing to OrangeRed and ReportExecuted to red, with gray as the default. The vector line, the green note caption and the missing-report line all depend on FlightExecuteState.Execute. Every position is built as ChartPoint(ChartUnit.Axis, x, y). None of these enum members exists in the libraries any more, so the file fails to compile. The namespace import BaseCommonLibrary.Utils also fails, because Utils is now a static class that has to be imported with using static.

The new names are FlightReportingState.Ok, Warning and Alarmed, FlightExecuteState.Departured, and ChartUnit.Source. I map them one to one. NoReport becomes Ok and keeps blue. ReportMissing becomes Warning and keeps orange. ReportExecuted becomes Alarmed and keeps red. Execute becomes Departured. Axis becomes Source, which is probably the unit for values in the data's own coordinates, just as Axis was. The sibling visualizers are being moved the same way: User becomes Source, Device becomes Chart100, and PelengState.Need becomes Dead. That gives me some confidence the mapping is intended and not a guess. I still want to check the library definitions so I am sure Source really means axis values and Departured really means "executing".

I could try to keep the old names alive with local aliases or extension constants. That would just hide the vocabulary the libraries now use and make the two sides drift further apart. Renaming in place is smaller and keeps every condition readable against the current enums. I also update the comment above the missing-report check so it says "other than Ok". The comment above SetImage still talks about "no report" and "report missing". That describes the meaning rather than the member names, so I can leave it.

The edge cases stay as they are. The ternary in SetImage still sends any state other than Ok or Warning to the red mark, including states added later. The switch in FlightReportingStateToColor still falls back to gray for values it does not list. The vector line still needs the flight to be Departured, VectorLength.TotalMinutes to be greater than zero, and x2 or y2 to be non-zero. The missing-report line still needs Departured and a reporting state other than Ok before it looks up the next reporting point. For the caption, Conflicted is still checked after the execution state, so red still overrides dark green, and dark blue remains the base color.

Other files need the same kind of edits: the bearing visualizer, the map-object visualizer, and the chart manager, which uses ListOperation.SyncRequired and UpdateBackgroundReason.Change. I should also search the whole project for any remaining uses of Axis, Execute, NoReport and the old Utils import, so nothing is missed in files I have not opened yet.

A test should build a flight in each reporting state and check the chosen mark image and FlightReportingStateToColor, including the gray default. It should also confirm that the vector and missing-report lines appear only for a Departured flight that meets the other conditions. The caption color should be checked for a departed flight, a conflicted flight and an idle flight. Finally, a marker placed at known map coordinates should land on the same chart position as before, which pins down that Source behaves like the old Axis unit.